The shake animation's local names are backwards: the step called shakeLeft moves the entity right by 5, and shakeRight moves it left. This misleads anyone tuning the shake. The names should match the direction each step moves, and the on-screen motion should stay exactly as it is.

Right now shakeLeft is a CCMoveBy of +5 on x and shakeRight is −5. The sequence runs shakeRight, its Reverse, shakeLeft, its Reverse. So the entity actually goes left 5, back, right 5, back, over 0.2 s, and ends where it started. The motion is correct; only the labels lie. One obvious fix is to flip the CCPoint signs and leave the names alone. But with the same sequence order, that would make the first step go right and change the visible motion. Instead I swap which name goes with which offset and reorder the sequence to start with the new shakeLeft. The steps stay −5, +5, +5, −5, so the comment about zero drift still holds.

A test should check two things: a full cycle has zero net displacement, and the first step moves −5 on x. The other shake code renames orbDisplacement to shakeDisplacement in the same naming pass.